Several helper methods use local variable names that say the wrong thing, which makes them hard to read. The enum display helpers name a parsed enum value `type`, the official-name string `values`, and the attribute arrays just `array`. Similar vague names turn up elsewhere in the project, such as `isOnFill`, `result2`, `isRelease` and `moArea`. I want the names to say what each variable holds, so the logic reads correctly. Behaviour must not change: the JSON output, the full-width display strings and the EPSG lookups should all stay exactly as they are.

The enum helpers work, but their local names mislead. In the two string-producing methods, the TEnum parsed out of `value` is stored in a variable called `type`. In the same class, `type` elsewhere means `typeof(TEnum)`, so a reader can easily confuse the enum's Type with one of its values. The official name from GetOfficialName goes into `values`, a plural for a single string. GetOfficialName and the EPSG lookup both cast the GetCustomAttributes result into `array`, which gives no hint that it holds OfficialNameAttribute or EpsgCodeAttribute instances. I rename these to `enumValue`, `officialName` and `attributes`. The name `name` already fits, so it stays.

I could merge the two nearly identical display methods or pull out a shared helper. That would change structure, and the point here is only readability with no change in behaviour. So I rename in place and keep every expression the same. The empty-string versus "null" distinction in the JSON method, the `?? ""` fallback, the StrConv Wide conversion and Convert.ToInt32 on the EPSG code are all untouched. The existing edge cases are not addressed by this rename and still need separate attention. These include GetName returning null for an unnamed value, quotes inside the name not being escaped, and a non-numeric EPSG code throwing.

The same sweep covers other files. The screen-bounds flag becomes `isOnScreen`, and the loop variable becomes `screen`. `result2` becomes `parsedState`. The Mutex out parameter becomes `createdNew`, which matches what the constructor actually reports. `moArea` becomes `instance`, and the temporary `isWin10over` is folded into the return. `x` and `y` for the size parse become `width` and `height`. The oddly built format string "[{0, " + 5 + "}]" becomes the literal "[{0,5}]", which produces the same output. The header code variable becomes `実施区分コード`. Its magic numbers 7 and 1–6 are replaced by casts of the 実施区分 enum members. That step is only correct if those members have exactly those values, so I need to check the enum definition before relying on it.

These are mostly local renames, so the compiler catches any missed reference. Tests should pin down outputs that must not move. The JSON method should return "\"\"" for empty input, "null" for unparsable input, and a full-width quoted name otherwise. It should prefer the official name over the constant name when the attribute is present. The EPSG lookup should still return 0 when the attribute is absent. For the header, a code of 7 should classify as 街区境界調査データ, codes 1 through 6 as 一般地籍調査データ, and anything else as 不明. This confirms the enum casts match the old literals.